Downloading a patient's files by passing a patient id and a blob type, with no anamnesis id, fails today: the lookup still expects an anamnesis id and throws. Callers should be able to fetch a patient's files of a given type by patient id alone.

In DownloadFile, the else branch handles calls where an anamnesis id was not the deciding filter. When patientId is non-zero it still calls GetAnamnesisBlobDetails with anamnesisId.Value, as the existing comment admits. So a call like DownloadFile(patientId, null, 3, 1, out file) dereferences a null anamnesisId and throws instead of returning the file. The fix is to resolve the anamnesis from the patient with GetAnamnesisByPatientId and use its ANM_ID. I prefer this to forcing callers to supply the anamnesis id, because the patient id already identifies it. If no anamnesis exists for the patient, I return the default response early rather than querying with a bogus id. How that response reads to callers probably needs a quick look. A blobType of null still falls back to 0.

The test creates a patient and an anamnesis and saves a temp file as blob type 3. It then calls DownloadFile with a null anamnesis id and type 3. It checks for ResponseCode.Success and that the single returned byte entry decodes to "note". Finally it deletes the temp file.